The ghoul conga line is lopsided: its three ghouls stand from the left boundary to only two thirds of the way across, so none ever reaches the right boundary. They should spread evenly across the whole span between LeftBoundry and RightBoundry, with one at each edge.

For each of the three ghouls, the loop sets the side distance by interpolating from LeftBoundry to RightBoundry with a factor of i divided by 3. That gives 0, 1/3 and 2/3. With boundaries of -3 and 3 the ghouls stand at -3, -1 and 1, bunched toward the left. The existing comment even describes this. The fix is to divide by 2, the number of gaps between three ghouls, which gives 0, 1/2 and 1. JabMath.LinearInterpolate returns _A at 0 and _B at 1, so the last ghoul lands exactly on RightBoundry and the middle one at the midpoint.

I could derive the divisor from the loop count, but the count is the literal 3 here, so a plain 2.0f keeps it readable. The comment needs updating to match. GoingRight and the alpha offset are untouched. A test should check that the side distances for -3 and 3 come out as -3, 0 and 3.